On the main menu, the role character is posed turned around, with a y-rotation of 180 degrees. Its walk therefore reads wrong to the player. The menu role should face the viewer and walk toward them, and it should return to that same facing whenever it is reset.

The menu scene builds "MenuRole" through Person at (3.5, 0, 6) with a rotation of (0, 180, 0). MenuRole's _defaultRotation is given the same (0, 180, 0), which is probably the rotation it snaps back to on reset. The role's walk toward the viewer runs along its local -z. With the 180° yaw, that local -z maps to world +z, away from the viewer. Setting both the spawn rotation and _defaultRotation to Vector3.zero aligns local -z with world -z, so the walk comes toward the camera.

I could flip the movement direction inside MenuRole instead. That touches runtime logic, though, and the correction belongs in how the scene sets up the role's facing. Both values have to change together, or the role jumps back to the old facing when it resets. A short comment at the spawn records the -z convention.

A check should confirm that the role faces and walks toward the camera on first load and again after a reset.